The result views list files but cannot show the EXIF data already stored in the database for them. For a set of files keyed by lower-cased path, I want their stored EXIF returned under the same keys, with files lacking a record simply omitted.

The Sqlite layer already has LoadSqliteToTempDictionary, which builds a path-to-EXIF map of the whole ExifInfo table. Its comment says a duplicate path makes tempDict.Add throw and ends the load through the catch, so the map can come back incomplete. Nothing yet answers "what EXIF do we have for these particular files". The views hold a Dictionary of cFileItem, and since the scan stores paths in lower case, I'll give cFileItem a FileNameLowered property so callers key that dictionary the same way.

I'll reuse the full-table load and filter it by the caller's keys rather than write a per-path query. That costs a whole-table read on each call, but it keeps one code path for reading ExifInfo. A file with no row is skipped, not filled with an empty record. The method always returns SUCCESS. A test should pin down the matching keys, that files without rows are left out, and that the result uses the caller's keys.